Manual fills sent from the any-line manual fill screen carry the order side in a different form from the one the BLU server takes (B/S), which BluManualFillViewModel already sends in the same requests. Buy and sell manual fills should go out with the side the server expects.

Today `OmsConstants.ON_BUY` and `ON_SELL` simply alias `MilaBex.NorenConstants.ON_BUY`/`ON_SELL`, and the manual-fill code that uses this class takes its side from them. The side representation around the BLU code is being straightened out: book items are moving to the spelled-out "BUY", while requests carry the single letter. The BLU server takes B/S on manual fill requests, so these two constants need to map to NorenConstants' order action types, the B/S side that BluManualFillViewModel puts on the same requests. I keep the constant names so callers stay untouched and only the source changes. I'll reuse the existing NorenConstants order action types rather than hardcode "B"/"S" as other spots do, so the value comes from one shared place. I'll also extend the class comment to record why the side is B/S.

The risky edge is any caller that compares a book item's `TransType` against `ON_BUY`. Book items now hold "BUY", so such a check would quietly treat every line as a sell. I still need to look at every use of these constants. A test should check that a buy and a sell manual fill each produce a request whose side is B and S, matching what BluManualFillViewModel sends.